In the shop stage's tab-switching code, each of the four tab branches (Diamond, Gold, Heart, Medal) stores the result of the notification check in a local boolean named `flag`. The name says nothing about what it holds, so a reader has to trace the call to learn that it means the event notice is on for that day. I'd like the name to state its meaning, used the same way in all four branches. This is a readability change only. Behaviour must stay exactly as it is: same checks, same notices added, same tabs shown.

Today each tab branch in `StageShop` turns on its tab button and activates its tab object. It then calls `UINotificationMgr.instance.IsNotiveOn` with the matching `PopUpNoticeType` (Shop_CashEvent, Shop_GoldEvent, Shop_HeartEvent or Shop_MedalEvent) and `day`, and stores the result in `flag`. If that is true, it calls `AddNotive` with the same type and day. The logic is fine. The only problem is that `flag` hides what it represents, and the same vague name is repeated four times.

I'll rename the local to `noticeOn` in every branch, because that says what the value is: whether the notice is on. I'm keeping the local variable rather than inlining the call into the `if`. Inlining would make each line long, and a named boolean reads well next to the `AddNotive` call. I'm also not merging the four branches into a helper that takes the notice type. That would be a bigger structural change than this cleanup needs, and the branches also touch different tab objects. Each `noticeOn` is declared inside its own braced branch block, as `flag` was, so reusing the name in sibling blocks doesn't clash. I still need to check the rest of the method, probably around the switch these branches belong to, to make sure no outer variable called `noticeOn` exists, since C# would reject a nested local that shadows it.

Nothing else should need to change. The variable is local, so no callers or other files refer to it. The check and the add calls, their arguments and their order stay as they are. For testing, the behaviour to pin down is unchanged. Opening each of the four tabs should still show the right tab object. `AddNotive` should be called for the matching type exactly when `IsNotiveOn` returns true for that day, and not otherwise. A compile check plus a quick run through each tab should be enough.